Converting a date to the start (or end) of its week goes wrong around New Year. A date in early January that falls in last year's week 52 or 53, or a late-December date in next year's week 1, resolves to a week in the wrong year. The result should be the correct week's dates.

This method takes a date and a week number, which comes from dateTime.GetWeekNummer() when it is -1. It anchors on January 1 of dateTime.Year, applies a correction between that day and the culture's FirstDayOfWeek, and probably adds whole weeks from there. Week numbering does not follow the calendar year, though. Early January can be in the previous year's week 52 or 53, and late December can be week 1 of the next year. In those cases the anchor year is wrong and the computed week jumps by roughly a year.

I'll choose the anchor year from the month and week together. In January with a week above 50, I use the previous year. In December with week 1, I use the next year. Otherwise the year stays as it is. Checking only the month edges keeps mid-year dates unchanged. Tests should cover dates such as Jan 1–3 in years where they belong to week 53 or 52, Dec 29–31 in week 1, and an ordinary mid-year date. It's probably worth checking whether the rest of the calculation relies on jan1's week rule matching GetWeekNummer.